After an upgrade, the server reports the held title as a two-digit code: its order in the tens and its grade in the units, e.g. 11 for rank one grade one. The title module matches that code against each row's single title value, so the current title is never found. The panel and the upgrade window need to show the right title again.

Today currentTitleIndex searches TitleList for a row whose title field equals currentTitle, and the doc comment describes currentTitle as that row's title value (e.g. 103). What comes back from the server is a packed order-and-grade number, e.g. 11 or 12, so the lookup probably always returns -1. I'll split currentTitle into currentTitle / 10 and currentTitle % 10 and match those against the row's level and grade fields, since those are the vo's two keys. Another option is to convert the server value back to a title number, but that would assume a mapping I can't verify. The split only holds while grades stay single-digit.

The view's "before" label check relies on the index being valid, so I'll have it test currentTitle <= 11 instead. currentTitleVo probably reads through the index too. The test should pin down that 132_2 answers 11, that reopening shows order 1 and rank 1, and that the next upgrade to 12 shows grade one before and grade two after.